The shop windows act on stale selections. In the equipment shop, a weapon id that appears twice in the save's unlocked list shifts the tabs so that a tab shows the wrong weapon type. After a purchase, or after switching tabs, the buy button still uses the previous selection, so a second click can buy an item the player never picked or already owns. The unlock panel also lets the same weapon be unlocked again, spending weapon money twice. Each buy click should act only on what the player currently has selected, and the tabs should match the unlocked weapons.

In the equipment shop, `switchShowType` reads `showType` from `save.unlockWeaponId` at the selected tab index. The tab count, however, comes from `unlockIds`, which is deduplicated. When the save holds a repeated id, the two lists stop lining up, and every tab after the duplicate looks up the wrong weapon type. The simplest fix is to index the same list that builds the tabs, `unlockIds`. I prefer that to requiring the save never to contain duplicates, because old saves may already have them and the window should cope with them.

The second problem is `selectItemId`. `initDesc` clears the description, price and type texts but leaves the id set. The buy handler therefore still sees the old item after the list refreshes or the tab changes. Clearing `selectItemId` inside `initDesc` covers both paths, because `switchShowType` calls `initDesc` first. With no selection, a buy click should do nothing. In the unlock panel the buy handler already skips adding an id that is already in `unlockWeaponId`. The button stays visible after an unlock, though, so clicking it again probably still charges `weaponMoney`. Hiding `buyBtn` once the unlock succeeds matches what `selectItem` does for weapons that are already unlocked. The item shop shows the same symptom after a type switch, and its handler still needs a look. Given how the equipment shop works, it probably keeps its selection across tabs in the same way.

For the tests, the equipment shop test should put a repeated id at the front of `unlockWeaponId` before it opens the shop. The existing assertions on tab contents then also cover the tab mapping. After the first successful purchase, a second buy click must leave both the money and the inventory quantity where they were. The same check belongs in the test that buys type 5 gear: the quantity stays at 1. In the item shop test, switching to tab 1 and clicking buy before selecting anything must leave `extraExpTurn` at 3. After that, the test can select a row and a quantity and buy as before.

For the unlock panel, the test sets `weaponMoney` back to 1 after a successful unlock and clicks buy again. The amount must stay at 1. Later steps still select from `notlist` and check the in-development message, so the button has to come back when a new item is selected. Those existing steps should keep passing.